On the TISS 3.01/3.02 consultation guide form, pressing Cancelar on a brand-new, never-saved guia does not end cleanly. The new guia comes up with the default procedure already filled in. After Cancelar, the user should get no message box at all. The procedure code, description and value fields should end up empty, because no stored guia exists to reload. Today this path misbehaves, and an unsaved guia that cannot be cancelled quietly is confusing. This behaviour should also be covered by a regression test.

When GuiaConsultaForm_TISS_3_01_00 opens with a null guia, it pre-selects the default procedure in lueCodProcedimento. In the test setup that is "10101012", with its description and value of 100. btnCancelarMaster_ItemClick probably tries to restore the last stored state of the guia. For a new guia there is nothing stored. My guess is that the cancel path either raises a message box, because the reload fails or a lookup finds nothing, or it leaves the old procedure in place. The exact failure still needs a look in the form's cancel handler and in the routine that fills the procedure fields.

I want Cancelar on a new guia to show no dialog and to reset the procedure lookup to null. The description and value text boxes should clear to "". An alternative would be to treat cancel as "go back to the default procedure". That does not fit, though: cancel means discarding the edit, and with no stored guia the honest result is empty fields. Editors bound to the procedure have to be cleared together, so that a lookup set to null does not leave a stale description or value behind. Existing guias should keep reloading as before.

The test runs under a Logado session for TISS_3_02_00 and loads the TUSS procedure lists into _Globais. It inserts one selected procedure for the logged-in prestador and deletes it in a finally block, so the database stays clean. Caixas captures any message boxes. The test first asserts that the default code is shown, which proves the fields really change. It then calls cancel and checks that caixas.Textos is empty and that all three editors are cleared.